Many local variables in this form's code have names that are misspelled or say nothing: "inputContoroller", "miniMum", "rsult", "DEFFAULT", "yyy", "flag", "array", "list2", and "item", "item2" and "item3" used for different points in the output limiter. The code is hard to read and review, above all the limiter and the save/load routines, where you must trace which point is which. Please give these locals clear, correctly spelled names that say what they hold. Behaviour, messages, file format and graph drawing must stay exactly as they are.

The form code works, but its locals are hard to follow. The loop that builds ControlList uses "inputContoroller". The save routine pads the point list using "miniMum", which actually holds the number of enabled points. The load routine reads each pair into "iN" and "oUT" and converts them into "num1" and "num2". The validation handlers use "rsult" and a bare "flag" that really means "this box is the input box". The first-error tracker in the all-rows check is called "revenue". None of these names is wrong in effect, but each one makes the reader stop and work it out.

LimitOutput is the worst case. "cood" is the end point's neighbour, "item2" is the end point, "item" is the computed crossing on limitY, and "item3" is the flat point out at the plot edge. "d" and "d2" are the y and x of that crossing. The comments already use the words neighbour, end and crossing, so I will name the variables after them: neighbour, end, crossing, edge, and x and y for the solved coordinate. RewriteCoordinates also names its loop variable "item2", which suggests a link to the limiter that does not exist. Plain "item" is enough there.

In the graph drawing, "DEFFAULT" is 100 * 100, the 10000 line that the limiter clamps to, so FULL_SCALE describes it. "yyy" is the y where the first or last segment meets the plot edge, so edgeY. In StableSort, "array" and "list2" become indices and copy. Catch variables go from "interrupt" to the usual "ex". I am only renaming locals. Making ZERO or FULL_SCALE real constants, or changing the "? true : false" forms, would mix style work into a rename. I also keep the Japanese comment and the message strings as they are.

The risk in a rename is a new name that shadows or clashes with something in the same scope. In LimitOutput, x and y must not collide with another local there. edgeX and limitY are separate names, and RewriteCoordinates's own x and y parameters belong to a different method. "end" is not a reserved word in C#. "result" in the handlers and "item" in RewriteCoordinates only need to be unique within their own method. Every renamed local must have all its uses updated, including the padding loop bound "ControlList.Count - pointCount" and the Dispose calls on crossing. The compiler will catch a missed one.

Nothing outside these methods refers to these names, because they are all locals or catch variables. Fields such as ControlList, and public members such as Coordinates.x, y and Enable, stay unchanged, so no other file needs to change.

To test, I first want a clean build, then checks that behaviour is unchanged. Saving five enabled points should still pad the file to one pair per row. Loading a short file should still leave the missing rows unchecked. For the limiter in UP mode, a neighbour at (8000, 8000) and an end at (10000, 10500) should still move the end to (9600, 10000) and add (11500, 10000). An end already at the edge and in band should still return NOT_NECESSARY with the same message. StableSort should still keep equal keys in their original order.